The base view control, which the other screens inherit from, has no toolbar. It already carries an image list meant for toolbar icons, but derived views have nowhere to put buttons. Each view would have to build its own strip and fight with the docked filter and grid panels for the top edge. I want the base view to provide a flat, top-docked toolbar that derived views can reach and fill with their own buttons. The style switches in this control also need to match the current names of the Office 2007 style values so the view compiles and keeps its themed colours.

Today the base view builds an `imgToolbars` image list with three keyed images, then docks a filter group, a spacing panel, the grid panel with its splitter, and the main grid area. Nothing uses that image list for a toolbar. A derived view that wants command buttons has to create its own control, and because the other children are docked, where it ends up depends on the order in which controls were added. That belongs in the base class.

I'll declare a public `ToolBar` field next to the other public designer fields so subclasses can add buttons and handle clicks. I'll create it in `InitializeComponent` and give it a designer-style property block. It uses flat appearance, docks to the top, points at `imgToolbars`, shows tooltips, puts text to the right of icons, and is not wrappable, so a long button set stays on one row instead of pushing the grid down. I'm using the classic `ToolBar` rather than a `ToolStrip` because the control already pairs an `ImageList` named for toolbars with the other classic WinForms pieces. This keeps it consistent and lets the images be used by index without any conversion. The base toolbar gets no buttons; each view adds its own.

Docking order is the main edge case. WinForms docks children from the back of the z-order forward, and a control added later to `Controls` sits further back. So I add the toolbar to `this.Controls` after `gpFilter`, which places it at the very top edge, above the filter group, instead of between the filter and the grid. If I added it earlier, the filter would claim the top edge first and the toolbar would sit below it.

The style handling needs attention in the same pass. The four switches on `GeneralSettings.Style` (two in the colour setup, and the two handlers that set `ForeColor` to `GeneralSettings.DarkGray`) use `eStyles.OFFICE2007Blue` and `eStyles.OFFICE2007Silver`. The style enum probably now spells these `Office2007Blue` and `Office2007Silver`, so I'll update those case labels. `OFFICE2007Green` stays as it is in every switch. I still need to check that the enum really keeps that spelling for green, or the view won't build. The case bodies stay the same: the filter back colour, the title colours, the border colour and the dark-gray fore colours behave as before for each Office style. `eStyles.Blue` and the other branches are untouched.

I'll also check whether any derived view already adds its own top-docked bar. If one does, it will now stack under the base toolbar and should probably move its buttons onto the inherited one. The toolbar shares the same image list, so indices 0 to 2 are the only images available unless a view adds more.

For testing, I'd construct the view under each style value and confirm it builds and lays out. The toolbar should sit at the top edge above the filter group and stretch the full width. It should reference `imgToolbars` and not wrap. Under the Office 2007 blue, green and silver styles, the filter back colour and the title colours should be applied as before. A derived view adding a button with an image index should show that icon.